When autostart is turned on and an entry already exists, the startup code opens the current user's Run registry key twice in a row: once to delete the old value and once to write the new path. The entry should be refreshed in a single pass over one open key, so the code is simpler and doesn't do redundant registry work.

Right now, when the app's Run entry already exists, the code opens HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run for writing in one using statement and calls DeleteValue(appName). It then opens the same key again in a second using statement and calls SetValue(appName, keyValue). The comment explains the intent: the stored path should follow the executable's current location. Nothing needs the key to be closed between the delete and the write, so the second open is just duplicated work.

I'll merge the two into one using block that holds the key while calling DeleteValue and then SetValue. Behaviour stays the same. It still assumes OpenSubKey returns a non-null key and that the value exists, which is what this branch already expects. The "OFF" case is left alone. A test should check that after enabling autostart with a stale path, the Run value for appName holds keyValue.